The PDF tests build their synthetic scanned page with their own copy of the image-drawing code: an ILineReader row feeder, a box test and a CreateBitmap call. The recognition tests already do the same thing. This duplication should go, so that both test classes produce test pictures the same way.

In the recognition tests, Draw builds a white w by h greyscale CImage that is black wherever the predicate is true. Boxes turns a list of (left, top, right, bottom) rectangles into that predicate, with right and bottom excluded. Both helpers are private. PdfTests.Scan repeats the same work by hand. It keeps a private Rows reader using Marshal.Copy, its own box check, and a CreateBitmap call at 300 dpi with ColorMode.Greyscale. I could move the helpers into a shared static utility class, but the smaller step is to make Draw and Boxes internal and call them from PdfTests. Both classes live in the IDRSNET.Tests namespace and the same assembly.

Before removing the copy in PdfTests, I need to check that Draw still produces a 300 dpi greyscale image. Scan's comment promises the 300 dpi, and recognition depends on it. The box semantics also have to stay exclusive on the right and bottom. Once the copy is gone, Rows and the System.Runtime.InteropServices using can be removed from PdfTests. The existing PDF tests then serve as the check that Scan still produces the same page.